The ChargedEnergy setter in EntityData checks IsPlayer twice: once together with the UIStage null check to update the HUD bar, and again to refresh the charged status. Its doc comment is also wrapped unevenly. Please tidy both so the setter reads clearly, without changing behaviour.

The setter first clamps the value to between 0 and MaxEnergy. It then has two separate blocks. The first runs when IsPlayer is true and PanelUI<UIStage>.UI is not null, and it pushes FilledEnergy to the HUD through SetEnergy. The second runs when IsPlayer is true and calls updateChargedStatus. Both blocks depend on being the player, so I'll nest the UI null check inside a single IsPlayer block, with the HUD update first and updateChargedStatus after it.

The order of the two calls stays the same, and updateChargedStatus still runs when the UI is null, for example outside a stage. Non-player entities still only get the clamp. This is a refactor only, so no new test is needed. The existing tests that drive energy and the overload through the HUD should still pass unchanged. I'll also re-wrap the summary comment to an even line length while keeping its wording.